The test harness that drives the game repeats the reflection query that finds every Text field on GameoverPanelScript. It appears once where the panel is built and once where the game-over texts are printed. If the rule for which panel fields count as texts changes, the two copies can drift apart. The setup would then create one set of texts and the report would read another. I want that rule defined in one place.

Right now the Program class asks typeof(GameoverPanelScript).GetFields() for fields whose FieldType is Text in two places. The setup code loops over them, builds a Text object with Make<Text> under the panel's transform, and assigns it to the field. The reporting code, when GameoverPanel is active, prints each field name with its text. The two must agree exactly, or the report would hit a field that setup never filled. That would probably give a null reference when it reads .text.

I'll add one private static property on Program that returns the filtered fields as an array, and point both places at it. I'm using an expression-bodied property, not a cached static field, because it stays lazy and simple and cost doesn't matter here. Each access runs the reflection again, but the result holds the same fields each time, so both callers see the same set, though GetFields does not promise their order. The file needs System.Reflection and System.Linq, and it already uses FieldInfo and LINQ. A check worth keeping: after setup, every field in that set is non-null, and the game-over report lists each one.